The exception factories set `InvariantMessage` so support staff see an untranslated copy of a user-facing error. Today, when users run in a non-invariant UI culture, that copy comes out localized too. It should always hold the neutral-language text, formatted with the same argument.

When `UserExceptions.Configuration.Culture` is not the invariant UI culture, the factory builds `InvariantMessage` from `ResourceManager.GetString(key)` with no culture argument. That overload resolves against the thread's current UI culture, not the invariant one. So a user running in another language gets their translated template in the "invariant" field as well, and the two messages are in the same language. The guard only decides whether to build the copy; it has no effect on which resource set the lookup uses. The fix is to pass `CultureInfo.InvariantCulture` to `GetString`. Passing null would not help, since it also means the current UI culture, and the resource class's own `Culture` is the localized one we want to avoid.

The same pattern recurs in many factories across the Shared, Plugins and Client exception classes. I need to search for every `GetString(` call that feeds `InvariantMessage` and change them all alike. Key names and the `arg0` formatting stay as they are. A missing key still yields null, and `string.Format` then throws. A test should set both the current UI culture and the resource `Culture` to a language that has a satellite resource. It should then assert that `InvariantMessage` equals the neutral template formatted with `arg0`, while `Message` stays translated.